With the Italy 2007 tariff switched off (option 4001), the fine country does not match the country picked in the tariff list. The stored setting is a position in a list that leaves Italy 2007 out, but it is read as the country itself. From that point on, fines, the tariff name and country-specific rules such as Italy's night surcharge are worked out for the wrong country. Separately, the continuous-driving infringement gets no Art. 7 article text. The chosen list entry should decide which country's fines apply, and the continuous-driving infringement should cite the Art. 7 break rule.

Today LawSettings sets TarifCountry by casting PaneInfringements.Country_idx straight to InfringementCountry. Country_idx is not a country number, though. It is the position the user picked in the list that GetTarifListbyCode builds, and that list leaves Italy 2007 out when Law_Italy2007_4001 is off. The deserialized catalogue still holds that entry. GetTarifbyCode makes up for the gap with its own shift: it adds one when the index is strictly above Italy_2007 and the option is off. Everything else that reads TarifCountry sees the raw position, so it gets the neighbouring country for every entry from the gap onward. That includes law.TarifCountry, the tariff name, and the country handed to FinesCalculation, which decides things like Italy's night surcharge.

The fix belongs where the setting is turned into a country, in LawSettings. I will map the position once there. When Italy 2007 is left out and the position is at or past Italy_2007's value, the country is the position plus one; otherwise it is the position unchanged. Mapping once means every consumer agrees.

Once TarifCountry is a real country, the shift in GetTarifbyCode must go, or the index gets shifted twice. The old check there was a strict "greater than", while the new mapping uses "greater or equal". The position equal to Italy_2007's value is the first entry after the gap, and the old strict check did not shift it. So that position is the boundary case to get right. When option 4001 is on, the list is complete and no shift should happen at all. I will note in GetTarifbyCode and in the enum's summary that the index is now a country, so no one puts the shift back. Other callers that compare against Italy_2007 still need a look, to confirm they expect a country and not a position.

Unrelated but also wrong: I7_Too_much_drive_without_pause falls out of the EU article switch in InfractionTexts. It is the engine's form of driving past the limit without the break, which is Art. 7. It should share the I1_Pause_not_made case and its "Art.7.1,2" text from resource 8904. Adding it to that case is simpler than giving it a separate text that says the same thing.

Tests should pin the mapping through the real settings path, not through the enum directly. The test class already uses positions 13 and 14 for Portugal and Croatia. I will add Italy at position 6, where it sits in the list without Italy 2007, and check the following:
- law.TarifCountry is InfringementCountry.Italy and TariffName is "Italy".
- After running FinesCalculation over a single night shift starting at 23:00, the I31 country-entry infringement carries an InfriAmount of 52 and a driver amount of 69.33, the night third on top.

In the existing Portugal test, I will also assert that continuous driving costs at least 2040 and now cites "Art.7.1,2 VO(EG) 561/2006". I will also assert that the insufficient daily rest cites "Art. 8.1-4 VO(EG) 561/2006".

It is also worth pinning the reduced-rest counting under Portugal. Six 8.75 h days, each followed by a 10 h rest, should give no I6 infringement. The fourth reduced rest should instead come out as I5_Too_many_short_weekly_rests. It should start at the end of the fourth day, have an injury value of 1 h against 11 h, carry TBNumber "Artº20 Nº1 b)", a minimum of 612, and the Art. 8 text. That test makes sure the tariff fix leaves Portugal's lookups and the reduced-rest rule in place.